The settings page has fallen out of step with the core library and no longer builds. The Logo database discovery, the connection test, and the firm and user listing operations now expect a cancellation token. The proxy mode values have been renamed, with "none" and "manual" using new names. The page should build against the current core without any change in behaviour. Each proxy mode should still show its own hint, and the proxy address should still be checked only in manual mode. The Logo buttons should behave exactly as they do today.

The settings page has four Logo actions: database discovery through LogoDbDiscovery.BulAsync, the connection test, firm listing and user listing. Each builds a writer through WriterFactory(LogoCs()) or passes the connection string directly, then awaits a method with no arguments. The core side now takes a CancellationToken on all of these. LogoExchangeWriter passes it down to LogoSql.AcAsync and the table queries. Separately, the VekilMod enum now uses Yok and Elle where the page still says YokSay and El. AyarliVekil switches on exactly those names: Yok means direct, Elle with an address means the given proxy, and anything else falls back to the system proxy. So the page has to follow the renamed members.

For the token I am passing CancellationToken.None at each of the four call sites. These calls run from button clicks guarded by _busy, and so far nothing could cancel them. None keeps that behaviour exactly. The page already implements IDisposable, so I could keep a CancellationTokenSource for the page's lifetime and cancel it on Dispose. That would abort a slow SQL connection when the user navigates away. But it also adds new cancellation paths into try/catch blocks that currently only expect SQL or connection failures. An OperationCanceledException there would probably land in the generic error notice. I'd rather keep this step purely mechanical and look at page-lifetime cancellation separately.

For the proxy part, VekilModAciklamasi maps Yok to the "None" hint and Elle to the "Manual" hint. Its default arm still yields the "Auto" hint, and VekilAdresHatasi still validates the address only when the mode is Elle. The risk is a swapped mapping. The default arm would hide that at compile time, because a wrong or missing case just shows the auto text without any error. I also need to check that every other use of the old names in this page, such as radio bindings or load and save code, moves to the new names too. The compiler should flag any that remain.

A test should pin the mode-to-hint mapping for all three modes. It should also check that the address error appears only in manual mode. For example, an empty or malformed address must give an error in Elle and no error in Yok or auto. For the Logo actions, it is enough that the page builds and that the writer calls still succeed with None.